Only the owning client knows the fabricator's tier and whether an upgrade is running. Other players see a stale tier and no upgrade in progress. They need the same state, and the panel counter needs a local value to show, so multiplayer sessions stay consistent.

Today the fabricator module keeps currentTier, isUpgrading and upgradeStartTimestamp as plain fields. Nothing sends them over the network, so any change the owner makes never reaches the other clients. I want the owner to push that state to everyone else. The simplest form is a Sync method that sends a PunRPC to RpcTarget.Others, carrying all three values as one snapshot, so a receiver can't end up with a tier and an upgrade flag that disagree. I guard it on photonView being non-null and IsMine, so only the owner broadcasts and a module without a view doesn't throw. I send the timestamp instead of an elapsed time so each client can work out progress on its own.

The panel counter also needs a value that is purely local. It may run ahead of or behind the synced tier while an upgrade animates, so I keep VisualCounter as a NonSerialized field set through UpdateVisualCounter, separate from the networked data. This probably ties into the new FabricatorUpgradedFlowEvent. The callers of Sync and UpdateVisualCounter still need a look, since nothing calls them yet. A test should check that a non-owner receiving SyncState ends up with exactly the three values, and that Sync does nothing when the view is missing or not owned.